When a connection disconnects while the Recorder is recording, the ticks received since the recorder's last periodic write are lost. Whatever has been recorded up to the disconnect should reach the stored replay data, so a later export of that day shows every recorded price.

Today both disconnect paths handle the recorder timer the same way. One is Disconnect itself; the other is the status handler, which reacts to ConnectionStatus.Disconnected. Each stops recorderTimer and sets it to null. Any data that the next RecorderTimerElapsed tick would have written is simply dropped. I won't move the flush into the stream or the Recorder window. The timer's owner is the one place that knows a periodic write is pending, so I stop the timer and call RecorderTimerElapsed(this, null) once before clearing the field. Stopping first keeps a timer tick from running alongside my direct call. I still need to confirm that the handler ignores its EventArgs, since it receives null.

In the explicit Disconnect path the flush runs before adapter.Disconnect. If that later raises the Disconnected status, recorderTimer is already null, so the handler's guard prevents a second flush. The test should record a few LAST ticks on the external feed and then disconnect without closing the Recorder. It should assert that the export of that day holds those prices. I'm factoring the recorder setup and the export parsing into helpers so the existing test and the new one share them.